The helper classes behind the NORSAREL indicator have field and type names that describe something other than what they hold. ExtendedZoneData stores a zone's bottom in "Price", its top in "Height", and its line flag in "IsFilled". The panel rows are typed "LedgeRecord", and deleted-zone entries are typed "AlertRecord" with trigger-style fields. Anyone reading the render or panel code is misled about what is drawn and why. The names should match the zone and panel concepts they carry, and behaviour must not change.

Today ExtendedZoneData mirrors a ProfileZone for right-edge rendering. The builder copies z.Bottom into Price, z.Top into Height, z.IsLine into IsFilled, z.IsProvisional into IsHighlighted, z.IsViolated into IsBold, and the line width into Size. The renderer then says "filled zones shrink to a line at Price" and draws the area "from Height to Price". That reads like a real fill and a height when it is really a line flag and a top price. LedgeRecord is the panel row type. AlertRecord holds deleted zones with IsTriggered, TriggeredAt and Levels, but nothing about it concerns alerts.

I want the names to say what they hold. ExtendedZoneData gets Bottom, Top, IsLine, IsProvisional and IsViolated, which match the ProfileZone properties it copies, and LineWidth for the width from GetZoneLineWidth. The panel row type becomes PanelLine, matching the PanelLines list. The deleted-zone type becomes DeletedZoneRecord, with WasFilled, PriorTestedAt and BergRange. I am not reworking the structure, for example by storing the ProfileZone directly. That would change the lifetime of what the renderer reads, and this should stay a pure rename.

Every use has to follow. That covers the builder that fills ExtendedZoneData, the render loop and its comments, the PanelLines reset on state change, and all the PanelLine constructions in the panel builder. It also covers whatever code creates and restores DeletedZoneRecord entries, which I still need to check field by field. In the same pass I am renaming DoubleTailCandidate.Session to PeriodKey and tidying the ZoneFilterCache delegates. A test should pin down identical output: y1 taken from Top and y2 from Bottom, the opacity choices (0.5, 0.6, 1) and the halved fill with a minimum of 1 for provisional or violated areas, and unchanged panel text.